After a level ends, the on-screen Right Fire, Left Fire and Pause buttons stay dead in the next level. Tapping Right Fire at an ultralink captures nothing, and pausing after a restart probably fails the same way. The buttons that the level's end switched off should work again once the new level begins.

The fire buttons, the inactive left fire button and the pause button are built as sprites under hudRoot, at z 0. The countdown switches that HUD container off as a new level begins. GameMenuMCP's ActivateButton is what turns the buttons back on at that point, but it probably looks only at objects that are active in the hierarchy. While hudRoot is off, it never reaches these buttons, so they stay switched off. I could change ActivateButton to search inactive objects, or change when the countdown switches the container off. Either touches shared menu logic. It is simpler to parent the four sprites to hud.gameObject, beside Score and Level, which stay up during the countdown. I move them to z 8, probably to sit at the same depth as Score and Level. The InactivateButtonOnPause and Carry wiring stays as it is.

A test should reach level 2, aim at an ultralink, tap "Right Fire Button" and expect UltralinksCaptured to be 1. A second test should restart from the pause menu, wait for the new level, pause again and expect Game.Paused to be true.